Under Mono, typing a key in a subject cell fails to forward the keystroke, so the cell's list never opens. Forwarding a typed key should work on Mono as it does on Windows. Then typing a letter in a subject cell opens its list on either runtime.

SendKeyDown currently gets from a WinForms Keys value to a virtual-key code in two steps. First it maps Keys to the WPF Key enum by parsing the enum name, and falls back to Key.None when a name like ShiftKey has no match. Then it calls KeyInterop.VirtualKeyFromKey and hands the result to InputSimulator.SimulateKeyDown. KeyInterop is not implemented under Mono, so this path breaks there. The name round-trip is fragile anyway, because any Keys name without a Key twin silently turns into Key.None.

A Keys key code already is the Windows virtual-key code. So I can mask with Keys.KeyCode to strip the modifier bits and cast straight to VirtualKeyCode. That drops both the WPF dependency and the lossy name lookup, and keys like ShiftKey now map properly. Modifiers carried in keyCode are dropped by the mask. I still need to check whether any caller relies on them.

The test should focus a subject TextBox and raise OnKeyDown with Keys.S on the form. It then checks that the matching SubjectComboBox becomes visible.